In the text-driven play harness, a tap reaches its handler even when the game has locked the button behind it. A disabled GDPR play button or a locked upgrade or booster button still responds. Taps should respect locks the way the real UI does, so that tests and players cannot do what the game forbids.

Right now Game.Tap finds the named object and calls the public method on one of its components. It never checks whether a Button stands in the way, so calling setGDPR while gdprPlayBtn is not interactable still saves the choice. The harness has no link between an object/method/argument tap and the button that would carry it in the scene. Scene already holds the scene's references, so I'll keep that mapping there as a lookup keyed by "object method argument", with the trailing space trimmed when there is no argument. Tap then checks the mapped button, and if it is not interactable it prints that the button is locked and calls nothing. I only list the buttons the game actually locks (the GDPR play button, the three upgradeStat buttons and the two rewarded-ad boosters) rather than checking every tap, since most taps have no button that can be locked.

The tests need to follow this. JobTests should now expect that tapping setGDPR while the play button is locked saves nothing under gdpr?tag=adTracking. RuleTests has to unlock the play button with togglePlayBtn before setGDPR, or its save check would fail.